Several source files carry "Mended:" comments that narrate past fixes instead of explaining the code as it stands. In the warehouse stock query, one such note recounts a swapped row and column. These history notes should go, leaving behaviour exactly as it is, so the comments describe only the current code.

The query that lists stock for the consultation's products builds its filter from the chosen warehouse. It appends Stock.CodArmazem as the number read from dtArmazem.Rows[cboArmazem.SelectedIndex][0], so the row is the selected index and the column is the first. That expression is already right. The comment above it tells how it used to be wrong, with the index in the column position, and then restates what the line already does. That is changelog material, not guidance for the next reader. I could reword it into a present-tense explanation, but picking the selected row and reading its code column is plain on its face. Other warehouse lookups probably read the code the same way, though I would still check that. So I am dropping the note rather than rewriting it.

The same kind of "Mended:" note sits in other files, such as the Formulario alias, the masked time boxes, the entity searches and the room paging. Each of those goes too, and no code moves. Nothing should change at runtime. The build should still compile, and the stock query should still filter on the first column of the selected warehouse row.